The signals feature still overrides `available` and still compares against the old lowercase `TriStateBool` values and `TransactionResult.completed`. Other features now use `is_available`, `True`/`False`/`Unknown` and `TransactionResult.Ok`. This class needs to follow the same names so the project builds and callers see one consistent availability API across features.

This class overrides `available`. The getter returns unknown while `fw_version_is_valid` is false. It returns yes once `fw_version` is at least `FW_VERSION_SIGNALS`, and no otherwise. The setter path checks whether `RunOperationBlocking<ReplySignalsSet>` returned `TransactionResult.completed`. The base feature's property now seems to be `is_available`, and the enum members seem to be `True`/`False`/`Unknown` and `Ok`, going by sibling classes such as AvgOnLeds, Snooze and the powerline feature. If so, this override no longer matches anything and the old member names won't resolve. I still need to confirm this against the base class and the enum definitions.

The fix is a pure rename: `is_available`, `TriStateBool.False/Unknown/True` and `TransactionResult.Ok`. I'm keeping the same three-way logic and the same `>=` threshold. I won't add compatibility aliases, because the sibling features don't have them. I should search for any remaining callers of `available` or the old member names elsewhere. A test should check three cases: Unknown before the firmware version is valid, False below `FW_VERSION_SIGNALS`, and True at and above it. It should also check that a two-entry set whose result is `Ok` replaces the list.